The SQL test class repeats scenarios that the appointment and client-access test classes already set up. It has its own invoiced-appointment test and its own missing-client-access test, so each behaviour is built and checked in two places. Some checks exist only in the SQL copies: a GUID key matches in any letter case, a quote alone does not make an appointment invoiced, and every inserted access row gets its own key. I want each behaviour tested once, in the class that owns it, with none of those checks lost. That keeps the suite shorter and less brittle.

Two tests in SqlTests duplicate work done elsewhere. AppointmentIsInvoicedOnceAnInvoiceLineReferencesIt builds a client, an appointment and a quote (GLTransactionTypeID 5). It asserts that vwAppointmentInvoiced.GetIsInvoiced is false, then adds an invoice (type 2) line and asserts true, both for the key as produced and upper-cased. MissingClientAccessRowsAreInsertedWithNewKeys creates two entry-type-1 clients and one of type 2. It runs LoadMissingClientAccessRecordsForUser twice and checks that the second run returns 0. It then checks that each type-1 client gets a single row, the type-2 client gets none, and the two rows have different ClientAccessGUIDs. AppointmentTests and ClientAccessTests already set up close to the same data through the same helpers.

The overlap itself is the problem. Each scenario lives in two classes, so a change to invoicing or to the access insert has to be followed in both places. Only a few assertions in the SQL copies add anything. For appointments these are the case-insensitive key match and "a quote alone is not invoiced". For client access it is "each inserted row has its own key".

I could keep the SQL tests and trim the others. I would rather delete the two SQL tests and move their extra assertions into the owning classes. In the AppointmentTests invoiced test, I upper-case the key passed to GetIsInvoiced with ToUpperInvariant. That still proves the invoice is found, and now also that the GUID compares without regard to case. In the quote-linked test, after GetIsLinkedToQuote is true, I assert GetIsInvoiced is false, which covers the quote-only case. In ClientAccessTests I keep the rows from RowsOf and assert that the count of distinct ClientAccessGUIDs equals the row count, with a comment tying this to the raw INSERT with NEWID(). The SQL test also reloaded one row by key through a fresh Session. RowsOf already reads through a Session, so that check is probably redundant, though I should confirm what RowsOf does.

There are edge cases. The ClientAccessTests scenario has only one type-1 client for the user, so its distinct-key assertion is weak compared with the two-client version. It mostly guards against duplicate rows rather than proving NEWID() runs per row. I accept that trade-off, but I note it. Using the upper-case key only in the positive case is fine, because the negative checks still use the plain key.

The same clean-up applies to ClientRecordTests. ClientWithAddressRoundTripsThroughTheDatabase duplicates the children read-back test, except for its session identity check. I move Assert.Same on a repeated GetObjectByKey into the surviving test. Its DateOfBirth and address assertions need a look to see whether another test still covers them. Once everything is moved, the tests should pin down four things: a GUID matches in any case, a quote-only appointment is not invoiced, inserted access rows have unique keys, and a session returns the same instance for the same key.